The orders tests leave shared static state behind when they finish, namely the product dictionary and the cart note. A test in another class that runs afterwards can then start with this class's leftover products and note. Every test should begin from a clean cart whatever ran before it.

Right now OrdersTests resets ProductModel.ProductDictionary to a new empty dictionary and clears Cart.Instance.Note before it calls TestApp.Start(false). That protects the tests inside this class, because each one resets before it starts. Nothing resets after a test finishes, though. The cart is a singleton and the dictionary is static, so whatever an orders test loads, such as the Bananas and Red Apples seeds, stays live for the next test. That next test can belong to a class that does no reset of its own. Its results then depend on the order the tests run in.

xUnit builds a new instance of the class for each test and calls Dispose when the test ends. I make OrdersTests implement IDisposable and put the same two resets in Dispose. This keeps the cleanup local to this class and needs no change to the other test classes. I keep the setup reset as well, so this class still guards against dirt left by classes that don't clean up. Whether other cart fields also leak probably needs a look.